In the duct arrangement control, several local variables have meaningless names: a boolean called `flag` in the constructor, a numbered run of `text2` to `text7` for the image key suffixes, and a `num` that holds the offsets written to settings. Anyone reading the control has to trace each variable to find out what it means. I want these locals renamed so their purpose is obvious where they are used. Behaviour must not change at all: the same images, the same settings keys and values, and the same cleanup when construction fails.

The constructor wraps `InitializeComponent` and `DpiHelper.SetupDefaultFont` in a try/finally. A local `flag` is set to true only after both calls succeed, and the finally block calls `base.Dispose(true)` when it is still false. The variable records whether construction finished, so `constructed` says what it means. The try/finally stays as it is. A using block or a catch-and-rethrow would change how the exception leaves the constructor, and that is not part of this task.

The image setup builds a prefix in `text`, "Cmd.Parts." plus the control name plus a dot, and then declares six numbered strings. Each string holds a suffix such as "ArrangePlaneCenter" and is used once to look up `SmallImages`. I am naming each one after the image it selects, for example `planeCenterImage` and `sectionLowerImage`. Inlining the literals would be shorter. I keep the separate locals anyway so the rename stays one-to-one and the string values are plainly untouched, since the keys must match the image table exactly. I am leaving `text` alone in this pass because the comment above it already explains what it holds.

The settings method declares one `double num` and uses it twice. For the height offset it holds the negated `comboBoxOffsetZ.ValueDouble` when lower or upper section alignment is checked. For the plane offset it holds the negated `comboBoxOffsetY.ValueDouble` when left or right plane alignment is checked. The comment says the entered value is stored negated, so 50 becomes -50. `negatedOffset` describes both uses. I considered two separate variables, one per axis, which would read slightly better. But the single shared local is how the method is laid out now, and a pure rename keeps the change easy to check. Splitting it can come later if the method is reworked.

One thing I need to check before renaming `num` is the centre-alignment branches. Those are the bodies of the two `if` statements whose conditions test that neither side option is checked. The comment says the offset is then always 0. If either body assigns to or reads `num`, it has to be renamed there too, or the file will not compile. The variable is declared without an initializer, so I also need to confirm that no code after these branches reads it. A read there would depend on definite assignment in both paths.

Nothing outside this file should refer to these names, because they are all method locals. The settings keys, the Japanese strings such as "ズレ幅(高さ)" and "ズレ幅(平面)", stay byte for byte the same. The `GC.KeepAlive(this)` call and the returned `settingsProvider` are unaffected.

Because this is meant to change nothing, tests should pin down the current behaviour so any slip shows up. I would check four things. Choosing the lower or upper section option with a Z value of 50 should write -50 under the height offset key. Choosing the left or right plane option should write the negated Y value under the plane offset key. The centre options should produce whatever the branch bodies currently write. After the control is named and loaded, each radio button should get the image registered under the expected "Cmd.Parts.<Name>.<suffix>" key. The dispose-on-failure path is hard to trigger from a test, so for that I will rely on reading the code and confirming the finally condition still checks the renamed variable with the same negation.